Filtering the player list fails when a player has no name, faction abbreviation or playfield set. The filter throws instead of just skipping those fields. The button for fetching online players should also be usable once data has finished reloading.

The filter predicate upper-cases the pattern and then calls ToUpper() directly on P.Name, P.Faction_Abrev and P.Playfield. Any player record where one of these strings is Nothing therefore throws. That is probably common for offline or partly loaded players with no playfield. The numeric ID check is not at risk because it compares a Long. The smallest fix is to coalesce each field to an empty string with If(x, "") before ToUpper(). An empty string never contains a non-empty pattern, so a missing field simply doesn't match. It doesn't abort the whole filter. I prefer this to wrapping everything in a Try, which would hide real errors. It is also better than adding an IsNot Nothing guard per field, which is more verbose for the same result.

Separately, once the reload routine finishes and has called ctTelnet.Control_Player_in_Game(), the get-online-players button should be enabled again. That has to exist on the telnet control, and I still need to check it. A test should filter a player with null Name, Faction_Abrev and Playfield and confirm it runs without throwing. It should still match by ID when the pattern is numeric.